The game level builder keeps its own private helper for making blank audio clips. It duplicates the public clip helper that the shared level-building class already has. Two copies of the same clip factory can drift apart, for example in defaults or in how names and lengths are set. The game level's ticking sound, its music tracks and its sound events should use the shared clip construction so that every scene makes placeholder clips the same way.

Today GameLevel has a private static Clip(name, length) that creates a new AudioClip with the given name and length. It is used for the ticking AudioSource clip, for the two MusicManager songs, and inside the Sound helper that wraps a clip in a SoundEvent. Levels already exposes a public Clip(name, length = 1f) that builds the AudioClip in the same way. The local copy is redundant. I'll delete it and call Levels.Clip at each site. Every caller already passes an explicit length, so the Levels default of 1f never applies here, and the clips stay the same in name and length.

I'm keeping GameLevel's own Sound helper rather than switching to Levels.Sounds. Sounds builds a whole SoundPlayer on a GameObject with default-length clips, which is a different shape from a single SoundEvent with a specific length. The other class is also being narrowed at the same time: BuildTitle, BuildAnimatics, BuildLoading and Sounds become private. Clip stays public, so GameLevel can still reach it. Any other outside callers of those now-private methods still need a look. A test should build the game level and check that the ticking source clip is "ticking" with length 9, that the songs are "song1"/120 and "song2"/150, and that each sound event's clip matches its name and length.